In the notes page, the local Image variables have unclear names: asc where a saved photo is decoded and displayed, and gc in the photo-tap handler. Rename both to something that says what they hold, so the code reads clearly, as part of a wider naming cleanup. Behaviour must stay the same.

In the loop that restores saved photos, each base64 string is decoded to bytes. A new Image gets its source from a factory that makes a fresh MemoryStream on each call. It is added to PadPhoto, and a copy of the stream is added to files. In Photo_Tapped, an empty Image is handed to the photo page together with files. Once the push to that page completes, the Image is added to PadPhoto. The variables are named asc and gc. The reason for those names is unclear, and they tell a reader nothing. Both should simply be img.

This is a rename only. Each variable is local to its own block, so using the same name in both places causes no clash. The lambda captures bt, not the Image, so it is unaffected. Nothing outside the method refers to these names. Related files get similar cleanup: the photo page's camera index and loop variables in the picker search. The check is that the build compiles and that saved and newly taken photos still appear in PadPhoto as before.